Error incident reports bring back escaped text for string fields when they are read back from XML. Machine names, OS versions, user names, descriptions, file paths and similar values come out with entities like &amp; and &lt; where the raw characters should be. Reading a report back should give the original strings.

This loader reads system info (osversion, machine, user, dbversion) with XmlNode.InnerXml, so it gets the markup form of the node's content. When a value holds an ampersand, angle bracket or similar character, the writer escapes it. InnerXml then keeps that escaping and the stored string differs from what was saved. InnerText returns the unescaped character data, which is what these string fields want. The same pattern appears in the incident, exception, stack-frame and settings readers, so I'm switching those together to keep round-trips consistent.

Numeric fields like dbsystem still go through int.Parse on InnerXml. For plain digits the two properties agree, so I'm leaving them alone. A test should write a report whose machine name or description contains characters such as & and <, load it, and expect exact equality with the original.